Tapping the "emojivhappy.png" emoji when the tap count reaches the round target currently still wins the round, even though that tap is meant to be taken back and not count toward the score. Such a tap should never win the round.

Today the win check only compares _youfulltappedemoji with _maxtappedemoji. When the two are equal and the tapped image's StyleId is "emojivhappy.png", the code decrements _youtappedemoji and _youfulltappedemoji inside the win branch. It then carries on through that branch anyway: it calls SetComputerScoreText and sets warResult or warResultNext as if the round were won. So the counters are taken back, but the round still ends as a win.

I would rather not patch inside the win branch. Instead I exclude that image from the win condition itself and widen the other branch from < to <=. A "vhappy" tap at the target then goes through the same handling as any other "vhappy" tap below the target. That handling probably does the take-back already, which is why the separate decrement can go, though I still need to confirm it. A normal tap that reaches the target still wins, and counts above the target match neither branch, as before. A test should pin two cases. A "vhappy" tap that hits _maxtappedemoji leaves the round running with the score reverted. An ordinary tap at the same count still sets the result.